Saving an IniFile that was created with a bare file name such as "bare.ini" fails today: the save tries to create a directory from an empty name and throws. Such a file should simply be written into the current working folder.

When the IniFile saves to a path, it first checks Directory.Exists on Path.GetDirectoryName(fileName) and calls Directory.CreateDirectory if that reports the directory as missing. For a bare name like "bare.ini", GetDirectoryName returns an empty string. Directory.Exists treats that as absent, so CreateDirectory is called with an empty path and throws. The existing comment already records this trap but does nothing about it. The fix is to skip the create step when the directory name is null or empty, since the current folder is where a relative bare name lands anyway. I am not resolving the name to a full path, because that would change what gets stored and written elsewhere.

The test pins the current-folder behaviour. It creates the test folder and makes it the working directory. It then builds an IniFile with "bare.ini", sets section A with key k to v, and calls SaveToFile. In a finally block it restores the previous working directory so the other tests are not affected. Last, it asserts that the file inside the folder reads "[A]", "k=v" and a trailing empty line.